The flow-pattern map view leaks GDI resources while it runs. Every redraw builds a new set of Arial and Symbol fonts. The axis-drawing code also leaves its pen and string formats open, and the title-drawing code leaves its format open. If the map is resized or redrawn many times, memory and GDI handle counts keep climbing until the application slows down or the process runs out of handles. The map should look exactly as it does now, but repeated redraws should stop building up undisposed graphics objects.

Right now the setup block sets the font sizes and then unconditionally assigns new Font objects to greatFont, bigFont, middleFont, smallFont, tinyFont and microFont. It does the same for the four Symbol fonts, which draw the Greek letters in the titles. That block probably runs on every redraw, so each pass replaces the old fonts without disposing them. The sizes are hard-coded just above, so the fonts never differ between passes, and rebuilding them buys nothing. I will create them once, guarded by a null check on greatFont, and reuse them afterwards. I prefer this to disposing and recreating them each time because other drawing methods hold these fields and would briefly see disposed fonts. Caching also removes the allocation cost. The guard checks only greatFont, so all ten fonts must still be created together in that one block.

The axis routine creates AxisPen and two StringFormat objects, upSideString and leftSideString, and drops them at the end. The title routine does the same with titleFormat. I will dispose each one at the end of its method, after its last DrawString or DrawLine call. An early return would skip these calls. A using block would be more robust, but disposing at the end keeps the nested loop structure as it is.

No other files change. Whoever owns these cached fonts probably now needs to dispose them when the control or form is torn down, and that still needs a look. A test should redraw the map many times and check that the GDI object count stays flat. It should also check that the fonts stay valid and that the Greek-letter titles still render between redraws.